Two casts in the compile code appear to be redundant, and one comment blames the wrong place for the image-count wraparound. The casts should go, and the comment should say where overflow actually happens, so readers stop hunting for a problem that isn't in the cast. Compiled behaviour must not change.

When the screen image index is merged, the code does `index = (short)Math.Max(index, tmpindex)`, and the comment says the short cast wraps past 32767. As I read it, `tmpindex` is a short that grows through `tmpindex += ppt.ImageCount`, so any wraparound has already happened there. If `index` is a short too, `Math.Max` picks the short overload and returns a short, which makes the cast a no-op. I need to confirm the declared type of `index` before dropping the cast. If it is a short, I remove the cast and reword the comment to point at `tmpindex`. Fixing the overflow itself is a separate decision, so I'm not widening the types here.

In the Codesys array pass, the result of `GetPathGroup()` is cast to `CodeSysVarLabel` before it goes into `AddCodesysArrayStruct`. That is probably redundant as well. I still need to check that `GetPathGroup` already returns a type that `AddCodesysArrayStruct` accepts, so the build settles this. No behaviour should change. A regression check should confirm that the generated image indices and Codesys array structs come out identical for an existing project.